In LoginService, the login flow stores the game-server request and its result in locals named `m` and `dic`. Those names tell a reader nothing, while the neighbouring tasks have descriptive names. The wanted outcome is clear names, so the concurrent login requests are easier to follow and review, with no change in behaviour.

The login method starts three requests before awaiting any of them. The game-server request uses the access token, and its task is held in `m`. The announcement request, also on the access token, goes into `annonceTask`. The bind list request uses the guid and goes into `bindInfoListTask`. The awaited server dictionary lands in `dic` and is then assigned to `LoginInfo.Stuff.gameServerInfoDic`. Only `m` and `dic` break the naming pattern. I'll rename them to names that describe what they hold, in step with the naming cleanup in related files, where literal request ids become enum casts and `con` becomes `staticDataSize`.

This is a pure rename inside one method. The requests still start in the same order before any await, and results are still awaited servers, then binds, then announcements. An earlier failure still leaves the later fields unchanged. I'll keep the type annotations and the comments as they are. The `annonceTask` spelling is also odd, but I'll leave it alone to keep this small. Both locals are scoped to the method, so nothing else should reference them. A compile plus a login smoke test that confirms `gameServerInfoDic` is filled is enough.